Reading an LDAP entry's modifyTimeStamp fails when the code runs on Mono. There the value comes back as generalized-time text rather than a DateTime, so the direct cast throws. Checking when an entry was last changed needs to work on both Windows .NET and Mono.

Right now the code refreshes the DirectoryEntry cache for "modifyTimeStamp". If the property is present, it casts de.Properties["modifyTimeStamp"][0] straight to DateTime and compares that against lastModified. On Windows the provider hands back a DateTime. Mono's LDAP implementation gives back the generalized time as a string in the form yyyyMMddHHmmssZ, so the cast throws an InvalidCastException and the modification check breaks.

I'll keep the object as it arrives and test its type. A DateTime still takes the old cast, so Windows behaviour stays exactly the same. Otherwise I take the first 14 characters of its string form and parse them exactly as yyyyMMddHHmmss with the invariant culture. Cutting at 14 drops the trailing Z and any fractional part. The result is a DateTime of unspecified kind, not one marked UTC, and I probably need to check that the comparison with lastModified still lines up with what Windows returns. A value shorter than 14 characters would throw. A test should cover both the DateTime path and a string such as a full generalized-time value ending in Z.